The field area menu no longer builds after the field-area request's data was made more generic. Assigning the request's area data to the menu's list of master areas now fails to compile. The menu should keep showing the area list, selectable as before.

In the update routine, once fieldAreaReq.datas is non-null, the menu assigns it straight to mstAreas. It then resets cursor.point to 0, sets cursor.menuListNum from mstAreas.Length, and clears fieldAreaReq. The request's datas member probably no longer has the MasterArea array type, maybe a base or object array shared with other responses, so the plain assignment stops compiling. I cast to MasterArea[] at the assignment instead of retyping mstAreas, because the rest of the menu probably relies on MasterArea members. An element-wise conversion seems unneeded if the request really fills the array with MasterArea objects. If it builds some other runtime array type, the cast throws, so I still need to check how FieldAreaRequest populates datas.

The file-level using for the response namespace and the AbstractResponse alias look unused in this menu, so I drop both to tidy the imports. A test should load a field area list and confirm the menu count matches the returned areas with the cursor at 0.